Calling Add or Remove on a Manager from inside an item's Ticker modifies the list while it is being enumerated, and that throws. Items need to be able to add or remove managed objects during a tick, for example spawning or despawning, without crashing.

Right now Manager<T>.Add and Remove write straight into datas. Ticker walks datas with a foreach, so any Add or Remove made from an item's Ticker changes the collection under the enumerator and throws InvalidOperationException. The class already has adds and removes lists, and its doc comment says only items put directly into those get deferred handling. So the deferral mechanism exists, but the public methods go around it. The fix is to have Add push onto adds and Remove push onto removes, and to rewrite the doc comment to say changes are applied at the start of the next Ticker call. I prefer this to snapshotting datas on each tick or iterating backwards by index, because it reuses what is already there.

One thing to verify is that Ticker really drains adds and removes before it enumerates. A test should call Add and Remove from inside an item's Ticker with no exception thrown, and should pin down timing. With this approach an added item is not ticked until the next Ticker call, and a removed item stays in datas until then. Callers that expect an immediate effect, or that call Remove twice, probably need checking. The BattleClient Manager has the same direct writes and needs the same change.